The chart class has small readability blemishes. A region header reads "memeber", the loop variables in the Security setter are named `bar` even though each one holds a `BarList`, and there is a stray double semicolon on the `afterMarketEnd` assignment. These mislead readers and add noise. They should be tidied up without changing any behaviour.

The chart's Security setter walks the BarList values of both `rth` and `outsideRTH` and assigns the new security to each one. The loop variable is called `bar`, which suggests a single Bar, when each item is a whole list. Anyone reading the session-time propagation that follows could misjudge what is being updated. Renaming the variable to `barList` makes each loop say what it iterates. The region header "RTH chart memeber properties" gets its spelling fixed. The `afterMarketEnd = Security.afterMarketEnd;;` line carries an empty statement, which compiles but is noise, so I drop the extra semicolon.

None of this changes behaviour. The loops still set `Security` on every list in both dictionaries, and the session fields are still copied from the security. This belongs to a wider naming and cast cleanup in related files, such as `symbol` becoming `security` and dropping redundant decimal casts, so the new names should match there. No new test is needed. The existing chart tests should still pass, confirming that assigning a security still reaches every BarList.